The offline game-over screen's reward condition uses the old names for the connected state and the no-reward type. The other screens now use the new names, so this one no longer matches. The reward request should still go out only when the client is connected, online, and the level has a reward.

Right now UI_Offline_GameOver checks `NetConnectMgr.GetConnectState()` against `ConnectState.CONNECT`. It also checks the level's `reward_type` against `RewardType.None`, and it requires `!NetMgr.IsOfflineState()`. Only when all three hold does it call `SingleGetRewardsRequest(levelID)`. Elsewhere the connected value is now `ConnectState.SUCCESS`, and the "nothing" members are now `Null`: the game-control state compares with `ConnectState.SUCCESS`, and UI_Fighting_Playerinfo uses `OnlineNormalState.Null`. This file still uses the old names, so I'll switch it to `ConnectState.SUCCESS` and `RewardType.Null` to follow the same convention.

I'll keep the int casts and the rest of the condition as they are, because the comment's meaning doesn't change. I should confirm that `RewardType.Null` exists and has the value that no-reward levels store in `reward_type`. Otherwise levels with no reward would start sending requests. A test should show that no request goes out offline or for a level with no reward, and that one does go out when the client is connected and the level has a reward.